Upload paths are built with backslashes: "~\\UploadFiles\\temp\\", "~\\UploadFiles\\final\\", and the FileFolder + "\\" join in the upload handler. These only work where the path separator is a backslash. The upload and move steps should build their temp and final paths so they resolve the same way whatever platform the site runs on.

Today the single-file branch builds its temp and final locations with Server.MapPath on verbatim strings. Because they are verbatim, each "\\" is two literal backslashes, not one. fileTemp points at a file under UploadFiles\temp, and storeFile is a GUID name plus the original extension under UploadFiles\final. Both are checked with IsInsideFolder against the mapped folder root, and the code returns string.Empty when the check fails. Virtual paths beginning with "~" normally use forward slashes, and doubled backslashes depend on how MapPath and the file system treat them. The fix is to write the virtual paths as "~/UploadFiles/temp/" and "~/UploadFiles/final/" and leave the rest of the logic alone. Path.Combine would not fit here, because these are virtual paths passed to MapPath, not physical paths.

The containment check has to stay consistent: the file path and the folder root are both mapped from the same style of string, so the comparison inside IsInsideFolder still lines up. The upload handler's SaveAs join changes to "/" as well. A test should confirm that a plain file name still maps inside temp and final, that a name which escapes the folder still produces string.Empty, and that the extension is still taken from the last ".".